The test helper that answers modal dialogs also carries a reflection helper for reading private fields, which has nothing to do with dialogs. The report tests should get private editor state, such as the latest report path, from the general UI test helper instead, so reflection utilities live in one place and aren't duplicated.

Right now ModalAnswer, besides finding controls by name with Assert.Single on Controls.Find, has a static Field method. It reads a non-public instance field by reflection using BindingFlags.NonPublic | BindingFlags.Instance. ReportTest uses it twice, once for MessageReportEditor and once for AppointmentReportEditor, to get the "latestReportPath" string and then read the generated HTML. Reading private fields is a general driving concern, not a modal-dialog one, and since no other code file changes, UiDriver is probably already expected to expose an equivalent Field. I still need to check that it exists, has the same signature, and uses the same binding flags so private instance fields still resolve.

The plan is to delete Field from ModalAnswer and point both report tests at UiDriver.Field. Find stays in ModalAnswer, so the tests keep using ModalAnswer.Find to locate the editors. I shouldn't keep a forwarding wrapper, because that would leave the duplication in place. The existing report tests already pin this down: each must still read a real file path from the editor and produce HTML with no error messages. After the removal, the BindingFlags import in this file may be unused, so that is worth a look.